The view model has backing fields for the pay centre id, the "in APS" flag and the pay-centre-validation flag, but no bindable properties over them. Views cannot bind to or react to these values. Expose them so that setting any of them notifies the UI.

This view model derives from a base that provides RaisePropertyChanged with a lambda expression. It already has the fields _payCentreId, _isInAPS and _isPayCentreValidation, or will need them declared, but nothing exposes them as properties. XAML bindings and other code therefore cannot reach them. I'm adding three public properties at the end of the class, after the last region: PayCentreId as a string, IsInAPS as a nullable bool, and IsPayCentreValidation as a bool. Each setter assigns the field and calls RaisePropertyChanged. This follows the same pattern being applied across many sibling view models, such as VesselId, CrewFullName and GradeId, so the codebase stays consistent. I'm not using automatic properties, which would skip change notification.

The setters raise the event on every assignment without an equality check, the same as the sibling properties. I keep it that way for consistency. I still need to confirm the fields exist with matching types; IsInAPS keeps its nullable type so the tri-state "unknown" value survives. A test should set each property and assert that PropertyChanged fires with the exact property name and that the getter returns the new value.